The maximum stroke count of 30 is hard-coded separately in several places: the stroke dropdowns in the name-analysis and name-giving forms, the loop that searches name stroke combinations, and the stroke-count input checks. These copies can drift apart. All of them should share one definition of the stroke-count limit, so that changing the limit once keeps every part consistent.

Right now frmNaneAnalyse fills ComboBox10 through ComboBox13 with ModLayout.Range(1, 30, "自动"), and frmQiMing does the same for its first- and last-character stroke combos with "不限". The combination search loops m1 up to 30 and m2 up to 30 * two. Calculate() passes 30 as the upper bound to NameShujv.funcShuru for each stroke-count entry. It is the same limit every time, repeated as a literal, so changing it in one spot and missing another would let the UI offer stroke counts that the search never tries, or the other way round.

NameShujv already holds shared limits such as cMostMingziZushu. I'll add a cMostBihuashu constant there, set to 30, and use it everywhere. Because the value stays 30, behaviour should not change: the combos keep the same entries and default text, and the validation bound is the same. The m2 bound has to stay a multiple, cMostBihuashu * two, and must not become the bare constant. I should also search for any other literal 30 that means a stroke limit. Something like the "30" quantity option in frmQiMing's ComboBox13 is a count of results, not strokes, so it stays as it is. A test should check that the combo item lists and the funcShuru rejection threshold come out the same as before.